When the Coppel tracking for an order is read, the call should be written to the pcg_request log as readable text: the request URL and the answer that came back. Today the logged values are probably not readable, so nobody can check later what was asked or returned for an order. The test should prove the log entry exists.

The Liverpool model's Coppel tracking lookup inserts a row into pcg_request. It passes client.BaseUrl, a URI object, and items, the deserialized response, directly as MySqlParameter values. I don't trust what the connector does with those object types. The insert probably fails, or it stores a type name instead of the URL and the JSON. The fix in the model is to store the URL's string form and to serialize items with JsonConvert, so both columns hold plain text. I prefer that over logging the raw response body, because items is the data already in hand at that point.

In the test ReadsTheCoppelTrackingAndDownloadsItsLabel, I clear pcg_request for sale_order_id '8301' first, the way shipping_label_info is already cleared, so reruns don't pile up rows. Then I assert that exactly one row exists. Its request_str must end with order_ids=CP20000001-A, the truncated reference. Its response_str must contain 794611112222. That pins down both the trimmed id in the URL and the serialized tracking number.